The ice and floe code in the world layer has its tuning values hard-coded as bare literals: the ice tint colour, how far full ice pulls the water colours, the step numbers that tell rock and primitive floe sources apart, the grid radius around the player, and how many floe sites are retried each pass. They are scattered and repeated, and nothing outside this class can see them. I want them defined once, in the shared season rules, so they can be tuned in one spot and checked by tests, with behaviour left as it is.

Right now the world code carries its tuning values as literals. IceTone comes from ToColor(0xB8DCF0). The water blend uses ice * 0.6f, which the nearby comment explains as full ice moving the colours 60% of the way. Floe candidates are added with step 100 for rock prefabs and 200 for the cylinder probe. The attempt log is gated on step >= 200. The cell grid is a local const of 2, which gives the 5x5 block. RetryRound gets a budget of 6 sites per pass. None of this is wrong, but the numbers only mean something because the comments explain them.

The worst of these is the step value. The probe passes 200, and the logging branch separately checks step >= 200. Those two literals have to stay in step with each other, and the rock tier's 100 has to stay below that threshold, or rock attempts begin filling _floeAttempts. Nothing ties the three together. The other values are plain tuning knobs that a test cannot reach at present.

I am moving them onto SeasonVisualRules, since that is where the pure, non-Unity logic for this feature already sits: FloeAttemptText, IsFloeRockPrefab, FloeReject, RetryRound and Retry. Probably that class is what the tests cover. The names would be IceColor, IceShare, FloeStepRock, FloeStepPrimitive, FloeRadiusCells and FloeRetryBudget. Private consts in this file would tidy it just as well, but tests would still be unable to read them, so the shared rules class is the better home.

A few constraints follow from the call sites. FloeRadiusCells must be a true const int, because it initialises a local const. A static readonly field would not compile there. IceColor has to have whatever integer type ToColor takes now. It should stay a compile-time value so that the static readonly IceTone initialiser keeps working. FloeStepPrimitive will then be used for both the probe's step and the logging threshold, so those two can no longer drift apart. The values themselves stay as they are: 0xB8DCF0, 0.6, 100, 200, 2 and 6. The existing comments, such as the 60%, the 5x5 block and "six sites", remain accurate. The new members still have to be added to SeasonVisualRules, and I should search for any other place that repeats these literals.

Tests on SeasonVisualRules should pin the constants: IceShare is 0.6, IceColor is 0xB8DCF0, and FloeRetryBudget is 6. They should check that FloeStepRock is strictly less than FloeStepPrimitive, since only the primitive tier logs. They should also check that (2 * FloeRadiusCells + 1) squared is 25. A test that RetryRound with this budget handles at most that many sites per round would also tie the constant to the behaviour it controls.